The communication layer no longer builds against the current serializer library and tracing helper. The library has renamed its communication-interface identifiers for USB and BLE, and the trace-log class has a new name, so every place that selects the serializer interface or writes a trace message now refers to names that no longer exist. Connecting over USB, serial or Bluetooth, sending data, and logging failures must work exactly as before, with the same interface choices and the same message texts. Until this is fixed, the application cannot be built or shipped.

Right now, when the USB connection succeeds, the communication manager sets Activechannel to USB and sets SerializerUtility.CommunicationInterface to CoinesCommIntf.USB. A successful serial connection records ActiveCOMPortNumber and, as the existing comment says, also picks the USB interface. Bluetooth is the only path that picks CoinesCommIntf.BLE. In the transmit path, each failure on USB, Bluetooth or serial writes a line through BRIVONORTraceLog.WriteLine with the error code and the data. The trace-file code does the same when it cannot create the USB log file or cannot log a command.

The build breaks because CoinesCommIntf now exposes the members as PbCoinesCommIntfUsb and PbCoinesCommIntfBle, and the trace class is now BSTTraceLog. The BLE class has the same problem. It passes CoinesCommIntf.BLE_COMM to OpenCommInterface, CoinesWriteInterface, CoinesReadInterface and CloseCommInterface, and that value also has to become PbCoinesCommIntfBle. So the old USB and BLE_COMM values both map onto the two new members. The meaning of the "Pb" prefix is unclear to me, but those are the names the enum now provides.

I could add alias constants, or a small BRIVONORTraceLog wrapper that forwards to BSTTraceLog, and leave the call sites alone. I would rather rename at every call site. Keeping two names for one thing makes later searching harder, and a forwarding class could hide a real mismatch. The renames are mechanical and contained. I keep the behaviour the same. Serial still selects the USB interface, and every log message keeps its exact text. That includes the missing space before "Data tried to transfer", which I leave alone because any log parsing may depend on it.

Some things stay as they are. The two catch blocks in the command logger keep their current split: the first only drops _traceLogFileHandler, because the writer is already closed there. The general catch closes the writer and then nulls it before logging. The same renames are needed elsewhere. The USB class logs connection steps through the trace class. The serial PortListener logs its exceptions the same way. In the USB class, the three handlers are now created with new USBIOInterface() instead of through Activator with a fixed CLSID. That class also gets its event register and unregister helpers. A new EHostInterface enum holds the first-byte values 0xAA, 0xAB and 0xAC for received frames. Before building, I still need to search the whole project for any remaining BRIVONORTraceLog, CoinesCommIntf.USB, .BLE or BLE_COMM references.

Tests should check four things. After a successful USB or serial connect, CommunicationInterface equals PbCoinesCommIntfUsb. After a Bluetooth connect it equals PbCoinesCommIntfBle. A failed transmit on each channel writes its unchanged message through BSTTraceLog. The BLE class opens, writes, reads and closes using the BLE interface value. A clean build with no leftover old identifiers is the main sign that the rename is complete.